On the tenders page, the monthly figures are wrong. A month with no tenders shows the previous month's sum instead of nothing, and December is missing altogether. Each month, December included, should show only that month's own tender sum, so the page can be trusted month by month.

GetMonthlyTend loops i from 1 while i < 12, so it covers January through November and never asks for December. It also declares itm once, outside the loop. When the query for a month returns an empty string, itm is not reset and still holds the previous month's value, which is listed again. My fix is to extend the loop bound to 12 inclusive and reset itm at the top of each pass, so an empty month shows zero formatted. I'm not switching to a running total, because the page should show per-month sums. The doc comment needs to say the new behaviour. I'm leaving the duplicated vx != "" check as it is.

The test inserts tenders for January and December of the current year. It then builds the module 25 panel and, for February and December, finds the value control on the same row as the month label. It checks that value against that month's own sum. February covers the empty-month case: with no February tenders in the data, the old code would carry January's figure into February. December covers the loop bound. When the sum is empty, the test expects an empty string. Whether an empty month actually renders as "" or as a formatted zero depends on how the panel shows these values, and I still need to check that.